Trace level settings that name the quietest or loudest level as "Off" or "Verbose", which are common names in other tracing setups, fail to parse against the AF diagnostics trace-level enum. These names should be accepted and mean the same as None and Detail, so existing configuration works unchanged.

The trace-level enum in OSIsoft.AF.Diagnostics has None at 0 and Detail at 0x100, with flag-like values such as Error at 0x1 between them. It has no Off or Verbose member, so any name-based lookup of those words, such as Enum.Parse, fails. Mapping the words in each parsing caller would spread the fix around. Adding alias members, Off equal to None and Verbose equal to Detail, fixes every caller at once and keeps the numeric values unchanged, so stored settings and bitwise checks behave as before.

The catch with aliases is that ToString on a value shared by two names may return either name. Anything that formats a level for display or round-trips it should probably be checked. A test should pin down that parsing "Off" and "Verbose" gives the same values as None and Detail, and that existing names still parse.